Two problems in the REST services, both of which the mini-program depends on. After enough sign-ins, the calls to the WeChat API stop answering and the service hangs. The mini-program code link always points at a fixed example host, so the picture cannot be fetched from the real site. Sign-ins beyond the configured connection limit should keep working, and the code link should come from the site's configured address and download the saved image.

Sign-in and the code picture both call WeChat through HttpWebRequest. Each call reads the response stream to the end and never closes the response. A response that stays open probably keeps its pooled connection, and once Web.config's connection limit is used up, later requests wait forever. I will close each response right after reading it. That covers the sign-in response, the token response, and both branches of the wxacode response, including the error branch that returns early. Wrapping each in using blocks would be tidier but would mean restructuring more code, and an explicit Close after each read is enough here.

The results URL is hard-coded to "http://signup.example". I will build it from the "sitewww" app setting instead and trim the leading slash from url. That assumes sitewww ends with a slash, which I still need to check in the config. For tests, I will loop through more sign-ins than the limit and give the shared HttpClient a 30-second timeout so a hang fails instead of stalling. The mycode test will compare against Site and download the returned URL, checking that its bytes match the file on disk.